The check valve force balance form does not build because its input checks call the shared magnitude-check routine with names for the comparison kinds that the shared enumeration does not define: plain "greater than", "greater than or equal" and "no limit" spellings. Other forms have the same problem, each with its own spelling. The form's validation should use the enumeration's real member names so the project compiles again. Each field should keep the same bounds and the same rules it has today, so users see no change in which values are accepted or rejected.

The validation routine on the check valve force balance form runs a fixed sequence of checks. It covers length to CG, disk area and disk weight, and for swing checks also disk inertia, the user-specified fluid mass and the fully open and fully closed angles. It then checks the spring constant and valve closed torque, the user-specified orientation angle, and the four counterweight fields. Each check is skipped when the text box is empty. Each one calls CommonControls.CheckParameterMagnitude and, on ErrorFound, selects the offending control and exits. The checks themselves are fine. What is wrong is the enumeration members they pass. They write GlobalDeclarations.magnitudeValueTypeEnum.GreaterThan, GreaterThanEqual and None, and those names do not resolve against the enumeration, so the form does not compile.

The cause is that call sites across the project drifted into their own vocabularies. The pump form uses GreaterEqual, LessEqual and NoConstraint. The screen form uses GREATER_EQUAL, GREATER and IGNORE_VALUE. The valve form uses magValueGreaterOrEqual and magValueNoLimit. The members the enumeration actually provides are magnitudeGreaterThan, magnitudeGreaterThanOrEqualTo, magnitudeEqualOrLessThan and magnitudeNoMaximum. Those are the names I am aligning every call site to.

I am changing the callers rather than adding alias members to the enumeration. Aliases would let every dialect compile, but they would keep several spellings for the same meaning and invite the drift again. One vocabulary is easier to read and to search. The mapping is direct: GreaterThan becomes magnitudeGreaterThan, GreaterThanEqual becomes magnitudeGreaterThanOrEqualTo, and None becomes magnitudeNoMaximum. Every None here sits in the maximum-type position, so "no maximum" is the natural reading. The numeric bounds, the field labels and the Replace calls that strip the colon and fold a two-line label onto one line all stay as they are.

One detail needs care. The fully open angle, fully closed angle and orientation angle checks, and the counterweight lever angle check, pass a "greater than or equal" kind in the maximum position as well as the minimum. Their upper bounds are 90 and 180. I am translating these one-for-one to magnitudeGreaterThanOrEqualTo so that this work stays a pure rename. Whether CheckParameterMagnitude reads that kind as a proper upper bound in the maximum slot is unclear from this form alone. It probably deserves a separate look against the routine, and against the pump and valve forms, which use magnitudeEqualOrLessThan for their upper bounds.

Other forms need the same treatment, and the pump, screen and valve forms are being converted alongside this one. I still want to search the whole project for any remaining call that uses an old spelling. The build will point them out, but only in projects that actually get compiled.

A test should pin down both that the form compiles and that its behaviour is unchanged. Length to CG, disk area, disk weight, spring constant and the counterweight CG, lever weight and lever inertia should reject exactly 0 and accept a small positive value. Valve closed torque should accept 0 and reject a negative value. The counterweight lever angle should accept -180 as its lower edge. Blank fields should still pass without a message, and the first failing field should still receive focus.